The doc comment on EStatusLancamento says 4 means "cancelled as for orders" and 1 the entry still open, but it never ties these numbers to the other status enumeration in Faturamento. It also leaves 3 out. Readers can't tell the two enums share one numbering, and they may misread the values. The summary should state the full mapping and where it agrees.

Today the summary on EStatusLancamento explains that CD_STATUS is stored as its number. It says the queries treat 2 as valid (authorized, confirmed, invoiced), 4 as cancelled "as for orders", and 1 as still open. It says nothing about 3. It also does not point to Faturamento.Enumeradores.StatusLancamento, which gives the same numbers meaning: 1 pending, 2 invoiced, 3 partial, 4 cancelled. Someone comparing the two enums would have to work out the correspondence alone, and the phrase "cancelled as for orders" suggests the meaning is specific to one module.

I only rewrite the comment. I name the sibling enum and list its four values, and I keep the note that the queries count 2 as valid and that several names stand for one state. I leave the enum members untouched, so no behaviour changes and no test is needed. I should still check that the member values really line up with 1 to 4 as described.